Tests cannot check a new player's first tutorial spin. The only helper for the tutorial server runs the tutorial and then immediately restarts into the lobby, so the tutorial's end state is gone before a test can look at it. Tests need to stop right after the tutorial spin.

Today StartTutored in World does two jobs in a row. It sets up GameStart against "tutorial/", runs the engine, sends the Console spin click and spin-release commands, runs again, and then calls StartInLobby. A test that wants the state right after the tutorial spin has no way in: the restart into the lobby wipes it. I'll split the body into a protected void Tutorial() that stops after the second Engine.Run(8f). StartTutored then becomes Tutorial() followed by return StartInLobby(). Existing callers keep the same behaviour, and copying the command sequence into tests is avoided.

I'll update the comments to match: one describes the tutorial run, the other the relaunch into the lobby. The new test in SlotsScreenTests calls Tutorial() and checks three things. The Slots5x3 icons should show the scripted board. GoldNum should show the balance with the win added. GameServer.Server.Coins should still be 50000, which shows the win happened only on the client.